In the code-built gameplay scene, the lava hazard does not behave like the other obstacles. Only its child collider carries the obstacle tag, not the lava object itself, so logic that recognises obstacles by tag can miss it. The ground's collider is also four units deep, more than needed. Lava should count as an obstacle everywhere, and the ground collider should be a thin slab, so gameplay behaves consistently and can be tested.

In Gameplay(), the "Ground" object gets a BoxCollider of size 80×1×4 and is tagged TAG_GROUND. The lava under-obstacle is built with Art("Obs On Ground 5 Lava"), and only its "Col" child is made with TAG_OBSTACLE. The root is then given MoveGroundObstacles and turned into a prefab for goUnderObstacles. Anything that inspects the lava root's tag, rather than the collider's, probably sees it as untagged. That likely includes dash handling or a search by tag. The ordinary obstacles go through Obstacle(...), and I still need to check how that helper tags them.

I'll set lava.tag to TAG_OBSTACLE right after creating it, so the prefab made by Engine.Prefab(lava) carries the tag. The child keeps its tag too, so collider-based checks are unaffected. I'll also shrink the ground collider's depth to 1, keeping its 80-unit width and 1-unit height. The deep box probably reaches into the depth of neighbouring objects and gives stray contacts. The new gameplay tests should confirm the player lands back at the expected run height after a jump, and that a dash through obstacles neither harms the player nor leaves a lava instance untreated.